When the batsman is stumped, the wicket keeper's out decision fires half a second later from a timer that runs on its own. It runs even when the game is not in play. It also still fires if the keeper has been reset to idle in the meantime, or if a new delivery has started. Entering the stumping state twice can also produce two decisions. The run-out call should happen only while the game is in play and only if the keeper is still stumping, and only once per stumping. The empty do-nothing state handlers should also go.

Right now, entering STUMPING in setCurrentStateTo does two things. It sets the per-frame delegate to an empty stumping() method, and it calls StartCoroutine(stumpingDecision()). The coroutine waits 0.5 seconds with WaitForSeconds. It then sets outStatus to "Run out", tells the Umpire OUT and moves the keeper to APPEAL. The frame update only calls _currentState when GameStates.currentState is INGAME, but the coroutine ignores that check. Nothing ever stops the coroutine either. If the keeper is switched to IDLE during the wait, the batsman is still given out. Each re-entry into STUMPING starts another coroutine, so each one makes its own decision.

My plan is to move the timing into the state method itself. On entering STUMPING I record Time.time in a new stumpingTime field. stumping() returns early until 0.5 seconds have passed, then makes the same decision and moves to APPEAL. This ties the delay to the same INGAME guard every other state uses. Changing state away from STUMPING cancels it for free, because the delegate is replaced. Re-entering just resets the start time. I could instead keep the coroutine and add StopCoroutine calls plus a game-state check inside it, but that puts the state logic in two places. One catch remains: Time.time keeps running outside INGAME. After a long pause the decision fires on the first in-game frame, not 0.5 seconds after play resumes, and I accept that.

I also drop the empty idle() and appeal() methods and set the delegate to null for those states. The null check already exists in the update, so nothing else needs to change. The System.Collections import is then unused. A test should check three things. Leaving INGAME within the half second means no decision until play resumes. Switching to IDLE within the half second means no decision at all. A normal stumping gives exactly one OUT call.